Every test that opens a map gift box repeats the same two steps: it invokes the station's gift-box button and then looks up the unlock popup itself. That duplication is easy to get out of step with. The test helper should take the station and handle the whole open flow, so callers make a single call.

Today MapJobsTests.OpenGiftBox takes a ModalUnlockPopup. So every caller, including the tutorial test in SettingsTutorialsAndToolsTests, first calls unlockGiftBox.GetComponent<Button>().onClick.Invoke() on a LevelStation. Then it passes Object.FindObjectOfType<ModalUnlockPopup>() in. The helper only starts at World.Run(0.7f) and the tap. The split means each call site has to know that the popup appears as a side effect of the button and has to be found right away.

I'll change the helper to take the LevelStation. It will invoke the button and find the popup itself before doing what it already does, and I'll update its summary to match. This is better than keeping the popup parameter and adding a second wrapper, because there would still be only one entry point. Every caller changes together: the pre-level popup helper, the gift-box test, the SummonTom inventory test, and the tutorial test. In the gift-box test the click moves inside the LogCapture block, so any errors logged during the click are now captured too. Behaviour should otherwise stay the same. The existing assertions on unlocked items and inventory quantities still pin down the outcome.